The tool only works properly on Windows. Every check that decides whether a path sits inside a folder adds a hard-coded backslash. These include the game directory, the reuse sources, the hash cache prefixes, the protected system folders and the downloads and temp folders. On a system whose separator is a forward slash these checks misjudge paths: files inside the game folder can be refused, empty-folder cleanup stops early, and cache entries are never matched. Relative entries also become names that contain literal backslashes. Path handling should follow the platform's separator, and Windows behaviour must stay exactly as it is.

Manifest entries use forward slashes. Before touching disk, the code turns them into a platform path with `rel.Replace('/', '\\')`, in `SafePath`, in `Full`, in the entry resolver near the uninstall code and in the reuse planner. The containment test is always the same: trim trailing backslashes from the base folder, add one backslash, and check whether the full path starts with that prefix, ignoring case. The trailing separator is what keeps "D:\Game" from matching "D:\Game2", and the comments say so.

On Windows this is right because `Path.DirectorySeparatorChar` is a backslash. Elsewhere, `Path.GetFullPath` returns forward-slash paths, so the backslash prefix never matches. `SafePath` then rejects every entry. The resolver returns null for everything. The parent-walk loop in the removal code never adds a directory, so empty folders are left behind. The `sources.First(...)` lookup for the main reuse source finds nothing and throws. The hash cache prefixes match no file. The replace step also makes things worse: "a/b.txt" becomes the single file name "a\b.txt" instead of a nested path.

The fix I want is the smallest one that keeps Windows byte-for-byte identical. I will use `Path.DirectorySeparatorChar` everywhere a literal backslash now stands, both in the slash replacement and in each `TrimEnd` plus appended separator. I could normalise all paths to forward slashes, but that would change Windows strings in logs and cache keys. I could also switch to `Path.GetRelativePath`, but that would rework the whole containment idiom. Neither is needed here. The same pattern appears in the downloads/temp check in another file, so I will change that together. That way no check is left that disagrees with the others.

There are edge cases I want to keep in mind. `TrimEnd` only strips `DirectorySeparatorChar`, not `AltDirectorySeparatorChar`. A Windows base path written with a trailing '/' would therefore get a doubled separator, and the check would fail. That is no worse than today, but it probably needs a look. The resolver still refuses entry paths that contain '\\' or ':' before any conversion. I am keeping that, because manifest paths should only use '/'. The drive-root refusal and the comment examples like "C:\Program Files" remain Windows-shaped. What the system-folder list holds on other platforms still needs checking. Comparisons stay `OrdinalIgnoreCase`. On a case-sensitive file system that may be worth revisiting separately, but I am not changing it here. The hash cache prefixes are lowercased and the comparison against cache lines needs a look to confirm it still lines up once the separator differs.

Nothing in the logic changes beyond the separator character. The order of checks in `SafePath`, the protected-file handling of "rfclient.ini" for once-entries, and the descending-length deletion order all stay as they are. I will only reword the comments from "backslash" to "separator" so they match.

Tests should pin down two things. On Windows, `SafePath`, the resolver and the folder validation must give the same answers as before, including rejecting Dir itself and a sibling like "Game2". On a forward-slash platform, "a/b.txt" must resolve to a nested path under Dir and be accepted. Paths containing ".." that climb out must still be refused. The removal walk must collect each parent up to, but not including, the game root. The main-source lookup must find its source without throwing, and the cache loader must match entries under "/x/Game" but not under "/x/Game2".